Two bugs. First, a value exactly equal to the first (lowest) entry of a colon-separated range list such as "10:20:30" lands in no range, so lookups for the minimum value come back as -1. It should map to the first range. Second, the decompose action divides gold by the decompose cost, which fails when that cost is zero. A free decompose should simply process the wanted count.

The range lookup loops over adjacent pairs and picks i when list[i] < value <= list[i+1], so the lower bound is exclusive. With "10:20:30", a value of 10 matches nothing and groupListIndex stays -1. The minimum is a legitimate value, since minValue is already parsed from the first entry. So I want the first interval to include its lower bound. I'll add an i == 0 && value == minValue case rather than making every lower bound inclusive. That keeps the other boundaries (20 still gives 0, not 1) and the later-match-overwrites behaviour unchanged. The comment needs updating to say 10 gives 0. A test should check that 10, 15, 20 give 0, 25 gives 1, and that values below 10 or above 30 still give -1.

In decompose, affordNum is PLAYER.Currrencise[GOLD] / DecomCost, and a DecomCost of 0 throws on integer division. When the cost is zero or less, I'll treat the player as able to afford everything and set affordNum to wantNum, so decomposeNum becomes wantNum. I'd test it with cost 0 and decompAll true, expecting CurrentCount items.